The test that checks a location added in the project locations grid is saved only sets the building. It never checks how the full location string is built. A new location's qualified location should join building, floor, room and rack with the delimiter a new project's settings give. The test should pin that down for freshly opened projects.

Right now the test creates Plant1 and disposes the handle. It turns on UseV7Locations, adds a row in the grid with only Building set, saves, and reloads through a fresh LocationsCollection. Nothing checks how QualifiedLocation is composed. The delimiter comes from the project's settings, and those are read when a project is opened (ProjectUpgrader.LoadProjectSettings), probably not on the creation path. So I close the active project with CloseActiveProjectEx and reopen Plant1.wcproj from the folder. That way the settings really come from projectsettings.config and not from whatever state creation leaves behind.

Then I fill in all four parts and assert "B1-F2-R3-K4". This pins both the order of the parts and the hyphen a new project's config gives. I set UseV7Locations after reopening, so the reopen does not reset it. Setting every part avoids any question of how empty segments get joined. The save-and-reload checks that follow stay as they are.